When reading from the device fails partway through a directory or file read, the operation is flagged as a read error and stopped. The result code still says nothing went wrong, though. Any caller checking that code should instead see a read failure.

There are two early exits for read failures. One is where AppendReadDataToDirInfo returns false while appending received data into dcti. The other is where ret_bytes comes back negative. Both set IsReadError to true, clear IsOperationInProgress and return. Neither touches ret. Whatever ret held before the failure stays as the outcome, which is probably success or some earlier intermediate code, so anything inspecting ret after these paths gets a misleading result.

The smallest correct fix is to assign RetCode.FM_READ_FAILED to ret just before each of these returns, next to the existing flag updates. That keeps the flags and the code in step, and I don't restructure the control flow. I still need to check how ret is declared and where it is consumed, so that the assignment actually reaches the caller. A test should force each failure path and assert that both IsReadError and the returned code show FM_READ_FAILED.